The tests always run BiomarkPA.exe under the machine's locale, so nothing checks how it behaves under a comma-decimal culture such as German. Panels with decimal thresholds and run files using semicolons and decimal commas need to be tested under that culture, on any machine.

Today the test helper Run builds a ProcessStartInfo for "mono BiomarkPA.exe" with the arguments joined by spaces. It redirects standard output and sets only MONO_IOMAP in the child's environment, so the child inherits the build machine's locale. A test about comma-decimal input would then pass or fail depending on where it runs, and usually it would not cover the case at all.

I plan to add RunIn(locale, args), which sets LC_ALL in the child's environment when a locale is given. Run becomes a thin call to RunIn with null, so every existing caller keeps inheriting the environment as before. I prefer this to changing the process's own culture: the culture has to reach the mono child, and an environment variable is how it gets there. The new test runs under de_DE.UTF-8 with a panel holding 3.5 and 32.5. It should check that the panel still parses with a decimal point while the report prints "32,50" and "3,5" with semicolons. If the machine has no de_DE locale, mono probably falls back quietly, so that needs a look.